The Employerdata page code has needless noise. The download handler stores the fetch task in a temporary variable before awaiting it, and the resource lookup wraps nameof in extra parentheses. Other client pages have similar clutter. Tidy these spots without changing behaviour, so the pages are easier to read and maintain.

In the download handler, the code calls Http.GetStringAsync on singleDoc.link and keeps the result in a Task<string> named string1. It then awaits that task into res on the next line. The variable is used only once, right after it is created, so awaiting the call directly reads the same string with less indirection. The request still goes to the same link. FileUtil.SaveAs still gets JS, the filename and the fetched text in the same order. In GetValue, the parentheses around nameof(Employerdata) do nothing. Removing them leaves the same bundle name, so the resource key lookup does not change.

I am doing the same cleanup on the other pages. Where a local is awaited and then only copied into a field, the await goes straight into the field. A string result that nothing uses is no longer stored in a variable, but the call is still awaited. An object cast that the call does not need is dropped. The risk is that the Model attribute resolves to a different AddAttribute overload once the cast is gone, so I will check that. There is no new logic to test. A quick check that documents still load, download and delete, and that the labels still show, should be enough.